The `VerySlow` and `Slow` methods on `TimeManager` take a boolean parameter named `flag`. The name says nothing about what true and false mean to callers. I'd like the parameter to read clearly as switching the slow-motion state on or off, so call sites and the method bodies are easier to follow.

Right now `VerySlow(bool flag)` and `Slow(bool flag)` branch on `flag`. When it is true, `VerySlow` sets `Time.timeScale` to 0 and leaves `fixedDeltaTime` untouched. `Slow` sets the time scale to `slowSpeed` and sets `fixedDeltaTime` to 0.02F times the scale. Otherwise both take an else path. The behaviour is fine, but `flag` is a generic name that makes readers guess its meaning. I'm renaming it to `on` in both methods, which matches what the true branch does. I'm not splitting each method into separate enable and disable methods, because that would touch every caller and change the public surface for no behavioural gain.

This is a pure rename of a positional parameter, so C# callers using positional arguments are unaffected. Any caller using the named argument `flag:` would break, so I still need to search the project for that. The logic and the time-scale values stay exactly as they are, so existing tests should pass unchanged and no new test is needed.